The program builds its data, bitmap and font folders from a directory string that is in URI form, not a plain path. Files the program reads from those folders may then fail to load. The folders should be ordinary paths under the folder that holds the program.

Right now CurrentDir takes the CodeBase of the executing assembly and passes it through Path.GetDirectoryName. CodeBase is a URI, and the comment says GetDirectoryName keeps that form. So CurrentDir, and DatafilesDir, BitmapsDir and FontsDir built on it, carry a scheme prefix and not a normal path. Anything that opens files from those folders, probably the XmlData readers and the font and bitmap loading, gets a string the file system may not accept. All of these are static fields set once, so the bad value lasts for the whole run.

I could strip the prefix by hand or convert CodeBase through a Uri. Assembly.Location already gives the file path, so that is the simpler fix. The catch is that Location can be empty for an assembly loaded from bytes, and shadow copying can point it to a cache folder. That is worth checking for how this program is deployed. The doc comment needs rewording too. A test should check that CurrentDir is a rooted path with no URI scheme, and that DatafilesDir ends in \Datafiles\ under it.